The users loader in the master migration is harder to read than it should be. It declares `user`, `userAccess` and `cel` ahead of their loops and assigns them `null`, so they look shared across iterations when they are not. It also wraps cells that are already strings in `Convert.ToString` before using them as user names and passwords. The same kind of noise appears in the other loaders. I want these declarations and conversions tidied so each value's scope and type are obvious. Loading behaviour, logging and transaction handling must not change.

In the users loader, the loop inside the `TransactionScope` reuses a `User` and a `UserAccess` declared before it and set to `null`. Every iteration overwrites both with new instances, so nothing actually carries from one row to the next. The sheet-reading loop does the same with a `Cell cel` declared above the do-while. Declaring each of these as a `var` at its first assignment inside the loop body says what is really going on: every row gets a fresh user, access record and cell reference. It also stops anyone from later relying on a leftover value by mistake.

The `Convert.ToString(item[IDX_USER_NAME])` and `Convert.ToString(item[IDX_PASSWORD])` calls add nothing. `item` is a row of strings, which is probably why the validation code already passes `item[IDX_PASSWORD]` straight to `string.IsNullOrEmpty`. The string overload of `Convert.ToString` hands back its argument unchanged, and a null stays null, so indexing directly gives the same value to `userAccess.UserName`, to `SignatureHelper.PasswordHash`, and to the `userName` used in `GetUserAccessByUserName`. I'll check the element type of `usersToLoad` before relying on this. If it were `object[]`, the `object` overload would turn null into an empty string, and the direct index would not even compile against a `string` property, so the compiler catches that case anyway.

I'll apply the same cleanup in the sibling loaders so the migration reads consistently:
- Drop the `DataTable` instances that are created only to be replaced by `ExportDataTableAsString`.
- Call `Path.Combine` with two arguments instead of an array.
- Fold the `companyVAT` declaration into its assignment.
- Return the archive result directly instead of through a temporary.
- Drop the `$` from a literal that has no interpolation.
- Remove `Convert.ToString(DateTime.Now)` from the format calls, since `string.Format` already formats the value with the current culture.

For the interests loader's `categories`, leaving it unassigned is fine only if every path assigns it before use. The compiler's definite-assignment check will flag it if not.

None of this should change observable results. To pin that down, I'd load a small users sheet and confirm the stored user names, password hashes and count of loaded users match what the current code produces. The sheet should include a row with a blank first column, which has to be skipped rather than end the read. I'd also confirm the log timestamps keep their current format.